Several report screen tests repeat the same block to click print, grab the preview form that opens, and close it. Only one test class has a small helper for this, and it is private. The other test files copy the capture-and-close lambda inline. Every screen test should be able to capture the print preview the same way, so these tests stay short and consistent.

Today this file has two tests that each declare a Form variable set to Nothing. Each calls Answering with a click on "BarPrint" and passes a lambda that stores the dialog it receives and closes it. The first test then asserts that the form is a WelneRia.frmPrintPreview. The second reads "_csvb" and "_printableObject" off it. ReportScreenTests already has a private shared Preview function doing exactly this, and at least two other test files copy the same pattern inline. The duplication exists only because the helper is private to one class.

I'll move Preview into ScreenTestBase as a protected shared function with a short summary comment and delete the private copy from ReportScreenTests. Each inline block in this file and the others then becomes a single call, Preview(Sub() Click(f, "BarPrint")). The behaviour stays the same: the helper still returns Nothing if no dialog appears. That keeps the first test's type assertion meaningful, because it fails with the report-type message rather than a null reference. Since this only refactors tests, the test to pin down is that the existing tests still pass unchanged.